Characters report "still walking to the next component" as if the step were already finished. Any sequence above them moves on before the character has arrived, and the comments describe outcomes that do not match what the code returns. While the walk goes on, the step should report in-progress. It should succeed only on arrival, or when an invalid component leaves nothing to walk to, and fail only when a new path is truly needed.

PathToNextComponent is a Selector that tries DoAfter first and falls back to DoBefore, which issues a new path request. Today, when the character is pathing and DesiredPosition still matches a valid next component, DoAfter returns Success. A stale or invalid target returns Failure, which is correct because it lets DoBefore re-path. Further down, a final fallthrough also returns Failure after an early Success branch. So an active, correct path reads as "done", and the fallthrough reads as an error. The doc comments still speak of "Continue", which is no longer a result value. I am keeping the selector shape and changing only the results. The in-progress case becomes Running, and the fallthrough becomes Running too, so the walk keeps ticking instead of falling through to DoBefore.

The same Running/Success/Failure meaning is being applied to the other walking behaviours: PathToJobSite, the item drop-off, the trough, food and bed needs, and guard posts. HasPatrolRoute and TakeGuardPost had inverted or Running-as-answer results, and those get fixed alongside. The comments here need rewriting to match. Tests should pin several cases. Pathing toward the right component yields Running without calling DoBefore. A changed target fails DoAfter and triggers a re-path. Arrival, or an invalid component while not pathing, yields Success.